The method that computes a token's result is called AddSubscriber, which says nothing about evaluation and misleads anyone reading the formula engine. The entry point should carry a name that says it evaluates the token, consistently across every function and reference token, with no change in behaviour.

In this file the r-squared override is named AddSubscriber. It calls SetModifiers to gather count, the sums of squares and the means, then returns an error or the computed value. The same signature, taking TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId, appears in the correlation, slope, intercept, standard-error, deviation and reference tokens. In each of them the method plainly evaluates the token, so the name does not fit. I am renaming it to Evaluate everywhere and leaving the bodies untouched, rather than adding an Evaluate wrapper that forwards to AddSubscriber, because a wrapper would leave two names for one job.

Because this is an override, the abstract or virtual declaration in the base token class has to be renamed too. Every call site probably needs updating as well, and every other subclass must follow, or the build will fail on a missing override. I still need to check for reflection-based or string-based lookups of the old name. The existing formula tests should pass unchanged, and the RSQ results in particular, including the error paths, should come out exactly as before.